Reading the device-descriptor files can go wrong after the header. Skipping the rest of the 32-byte header reads 24 characters, not 24 bytes. With some encodings or header contents, the stream ends up at the wrong offset, and the descriptors that follow are parsed as garbage. The skip should always advance exactly 24 bytes.

In both loaders the header is read in two steps. First comes the signature, read with ReadChars(MAX_LEN_EZHEALTH_SIGNATURE) and compared against strEasyHealthSingature. Then the remainder is skipped with ReadChars(24). The comment says the 8 signature bytes plus these 24 make up the 32-byte header, so the intent is a fixed byte count. ReadChars decodes through the reader's encoding, though. With a multi-byte encoding such as UTF-8, a multi-byte sequence in the header makes 24 characters take more than 24 bytes. Invalid sequences can also disturb the decoder. The descriptor loop over ulDeviceDescriptorCount then starts at the wrong position.

ReadBytes(24) reads raw bytes with no decoding, so the position is exact whatever the encoding. I apply it to both call sites because they are the same pattern. The signature read also uses ReadChars, and that probably deserves a look. I leave it alone for now because it is compared as text. A good test is a header whose reserved 24 bytes hold values above 0x7F. After the skip, the stream position should be exactly 32, and the first descriptor should parse correctly.